In the recollection (tsuioku) floors, objects that the floor data marks as absent are still placed on the map instead of hidden. When a floor starts, the vertical map position is also taken from the wrong part of the start address, so the view opens at the wrong row. Both bugs make recollection floors look broken. Absent objects should stay hidden, and the map should open at the correct start position.

In the object setup loop, the absence test reads Data.tsuioku_objpos_data[i * 2] and masks it with 15. That has two faults. The read ignores ofs, so it always checks the first floor's table rather than the current floor's. The mask means the value can never equal 255, so every object takes the position branch and none is hidden. I'll read ofs + i * 2 and mask with 255, the same byte-wide masking the ad read just above uses. A first byte of 255 then means "absent" for the right floor. The position branch already takes word 2 from the low 6 bits of the first byte and word 3 from the second byte, and I'm leaving that as it is.

In the start routine, the address holds x in bits 0 to 5 and y in bits 8 to 13. gamen_x and the scroll use the low bits correctly, but map_y is also computed from work_c[0] & 0x3F, which is really x. The screen y comment says the high byte is the source. So map_y and map_y2 should come from work_c[0] / 256 & 0x3F, followed by the existing -10. A test should start a floor where x and y differ and check map_y. It should also confirm that a 255 entry in the current floor's table leaves that object hidden.